The model that the ESP-IDF CMake subsystem builds after CMake runs stores everything under single-letter members. That covers the build and project directories, the IDF path, sdkconfig and its parsed values, the project description, flasher arguments, the main target, the main component, the component groups and the SPIFFS images. Code that reads it is hard to follow and easy to get wrong. Other ESP-IDF code, such as the component edit manager and the main target's partition handling, already expects readable names. Please give the model descriptive members and update every reader, with no change in behaviour.

Today the subsystem fills its project model with members named `e`, `m`, `g`, `k`, `h`, `f`, `b`, `o`, `c`, `i`, `d`, `n` and `j`. Readers pull values back out as `ProjectModel?.e`, `ProjectModel?.k`, `ProjectModel?.l` and so on. From context, `e` is the CMake build directory and `m` the project directory. `g` is the ESP-IDF path, `k` the full sdkconfig path and `f` the parsed `KConfigWithValues`. `h` is the loaded `ESPIDFProjectDescription` and `b` the flasher args. `o` is the EXECUTABLE target and `c` the main component. `d`, `i` and `n` are target groups for SDK components, the project's own components and other targets, `j` is the SPIFFS image dictionary, and `l` is the combined component sequence.

The real hazard is that the letters collide with the groups' own members. `g.c` is the main component, while `g.i.c(cq)` and `g.d.c(cq)` are calls that add a target to a group. `g.i.d` is the file-pattern filter of the custom group, while `g.d` is a different group entirely. `g.i.a` is that group's backing list. Reading the classification loop means keeping all of this in my head. The existing comments explain intent but not which letter is which. Meanwhile `IdfComponentManager` already speaks in terms of the model's main target and main component, and `EspIdfMainTarget` reads the IDF path off its settings. The callers and the model don't agree.

I considered adding more comments or thin wrapper properties over the letters. Both leave two vocabularies in play. Renaming the fields in the model class itself, and giving the group type descriptive members for its item list, filter and add method, is the smaller and clearer end state. The sibling files are getting the same treatment: `hx1` becomes `CommandHandlerBase` and `fa3` becomes `EspIdfTargetInfo` with `MainTarget`/`MainComponent`.

Behaviour must not move. The main-target lookup still throws outside any local try when there is no EXECUTABLE target. The first library matching `IsMainComponent` still wins, and later ones fall into the custom group. With no explicit match, the first custom component is promoted and removed from the custom list. SPIFFS entries are still keyed by the first regex group, with the build target assigned to `Project` and the program target to `Configuration`. The test-build path still filters the combined component sequence by `ProjectState3.ProjectMode.Disabled`. In the rewritten model, the group's add ignores null and skips duplicates, and the combined sequence yields main, then custom, then SDK components. I should check that this matches what the old `c` method and `l` sequence did, because ordering can leak into UI lists.

Beyond this class, every reader has to move together. That includes `QueryEmbeddedDebugInfo`, the IDE info extension, the SPIFFS node population, `ResolveComponentSource` and the CMakeLists selection handler. It also includes `IdfComponentManager`, which currently compares against `ProjectModel?.Target` and must use the main target name, and `EspIdfMainTarget`, whose `ESPIDFPath` becomes `EspIDFPath`. Other files that touch these members probably exist too, so I'll let the compiler find any stragglers rather than assume.

A test should build the model from a representative CMake reply and pin down each populated member. It should check that the build and project directories come from the reply, that sdkconfig resolves to a full path relative to the project directory, and that the main component is chosen and removed from the custom list when nothing matches `IsMainComponent`. It should also cover SPIFFS build and flash targets pairing under one case-insensitive key, a missing EXECUTABLE target producing the expected exception, and the component enumeration order.